In the game scene, the energy pop-up's "full energy" button sits on its own beside the "watch video" element. When the pop-up hides the video option, the full-energy button stays visible and can still be pressed. The game scene also has no in-app purchase manager, unlike the map's shop. The full-energy button should appear and disappear with the video option, and purchases should work from the game scene too.

Right now the PopUpEnergyScript setup calls Btn("FullEnergy", p.transform, ...) directly under the pop-up. It creates p.watchVideo as a separate, empty UI child at the very end of the setup. The script probably shows or hides watchVideo to offer the video refill, but nothing is under it, so hiding it has no effect on the FullEnergy button. The map's shop already makes WatchVideo itself the refill button, with its amount text inside it. I want the game scene to match that. So I create watchVideo first and put the FullEnergy button, with its Cost text, under it. That is simpler than adding separate toggling code for the button. The energyFullCost reference keeps working, but its path becomes WatchVideo/FullEnergy/Cost. Anything that looks up the old path, such as tests, needs checking.

The energy pop-up links to popUpCoinsMenu, and purchases go through OpenIABGoogleInappManager. The map scene creates one, so I create one in the game scene after the transition screen. I still need to check whether the manager outlives scene loads. If it does, going from the map to the game could leave two of them. A test should check that deactivating WatchVideo also hides FullEnergy. It should also check that an OpenIABGoogleInappManager object exists in the game scene.